The report editor corrupts text when a list item is split in two. If the text after the caret also appears earlier in the same paragraph, those earlier copies disappear from the first half. If the list has several items, the first half is written into the list's first item rather than the item being edited. Separately, pressing Delete at the end of a normal paragraph that is followed by a list makes that list lose its bullets or numbering. Splitting and joining should keep the text exactly as it was and keep every list's marker style.

When a list paragraph is split, the head is currently built by taking the whole paragraph text and calling Replace with the tail text. That removes every occurrence of the tail, not only the trailing one. A paragraph like "a b a b" split before the last "a b" ends up with an empty head. The head is then written into blockList.ListItems.FirstListItem, which overwrites the first item of a multi-item list. I'll take the head as the range from paragraphRange.Start to tailRange.Start, which is exactly the text before the tail. For the target item, I'll use the ListItem that is the parent of the caret's paragraph. FirstListItem stays as a fallback in case the parent isn't a ListItem. I considered trimming the tail off the end of the string, but the text-pointer range avoids string matching entirely.

In the Delete path, when the next block is a List, its MarkerStyle is set to None before its text range is read. If the current block is not a List, the code only moves the caret and returns early, and the default Delete takes over. Nothing restores the next list's style on that path, so its markers vanish. I'll save the next list's marker style before clearing it and put it back before that early return. The list-merge path removes nextBlock, so it needs no restore there.

Tests should cover several cases. First, splitting an item whose tail text repeats earlier in the paragraph must keep that earlier text intact. Second, splitting the second or a later item of a list must leave the first item unchanged. Third, Delete at the end of a plain paragraph followed by a bulleted or numbered list must leave that list's marker style as it was.